The field event interpreter no longer builds against the current command and flow types. The camera, actor, screen and picture commands now take Godot vectors and colours, but the interpreter still hands them System.Numerics values read from the event JSON. Several enum members it relies on have also been renamed: the flow statuses, the fade mode, the echo blend and the picture blend. Authored events need to load again, with every position, scale, axis, offset and tint value arriving unchanged. Unspecified modes and blends must keep falling back to the same plain default as before.

The interpreter reads each authored command as a JsonElement and maps its "type" string to a command record. Its helpers (V, Point, and the inline Vector3 built from the echo tint array) produce System.Numerics vectors. Until now those went straight into ActorGlide, ActorWalkTo, ActorReshape, ActorRimCommand, CameraStage, CameraGuide's Offset, CameraShake, the ScreenEchoCommand fields, PictureSet and PictureEase. Those records now sit on Godot types, so every one of those call sites is a type mismatch. The Active check and three switch defaults also name enum members that no longer exist: FlowStatus.Completed and Failed, ScreenFadeMode.Replace, ScreenEchoBlend.Normal and ScreenPictureBlend.Normal.

I want to keep the JSON parsing in System.Numerics and convert only where a value crosses into a command. The helpers are small, used all over the file, and have nothing to do with Godot. Rewriting them to return Godot types would pull the engine dependency into every reader, including ones that feed plain floats. The crossing helpers already have a Vector3 ToGodot. I'll add a Vector2 overload and a Vector4-to-Color conversion, and import the namespace they live in. I'm also importing CalnoDex.Data, which the renamed types probably need. Converting at the call site makes each crossing visible and keeps the data flow unchanged.

Nullability needs care. Point(args, key) returns a nullable vector, so the angles and scale passed to ActorReshape must convert with ?.ToGodot(), so a missing key still means "no change" and not zero. The rim offset already falls back to Vector3.Zero before converting. The tint stays null when absent, and when present it becomes a colour with alpha 1, as the existing comment says. Every echo field (Scale, Tint, Offset) converts only inside its TryGetProperty branch, so absent fields stay null. The camera guide offset wraps the whole conditional before converting, so the zero fallback converts too. Picture positions go through V on the "position" property. That may be a two-component value, which is probably why the Vector2 conversion is wanted. I'll check what that overload returns before relying on it.

For the renames, the meaning must not drift. Completed becomes Complete and Failed becomes Faulted. Cancelled and BudgetExceeded are unchanged, so Active still treats exactly the same four terminal states as finished. The fallback arms of the fade, echo and picture switches were Replace, Normal and Normal. They now become Mix, Half and Over, and I'm assuming those are the renamed defaults and not different blends. That needs a look at the enum definitions, because an unauthored blend landing on the wrong mode would change how existing events look.

The interpreter already assigns Bone on CameraGuide from the "bone" property, so the record needs a nullable int Bone next to Anchor and Offset. Otherwise that initializer won't compile. The extension methods have to land in the crossing helper class first. Any other code that builds these command records from numerics probably needs the same conversions, and that still needs a look.

A test should load a small set of authored events covering each touched command type. It should check that the Godot-side components match the JSON numbers: the glide destination, the stage position, both shake axes, the echo scale and offset, and the picture position. It should confirm that a missing tint, reshape angle or echo field stays null, and that an authored tint gets alpha 1. It should also confirm that omitting the fade mode, echo blend or picture blend yields Mix, Half and Over respectively, and that a slot in Faulted or Complete status counts as inactive.